Saving a dental case record that has attached images stores every image twice, because each image ends up inserted a second time. Each image should be stored exactly once against the case, and its bitmap should still be written to local storage as before.

After the case itself is saved with this.Save(parameter.baseModel), the first loop over lstTimage sets each image's ToothCaseHistoryId to the case's ID and saves it. The second loop then calls this.Add(t) on the same objects before writing BitmapImageSource to local storage through commonService.SaveImageToLoc. Add probably always inserts, so every image that was already persisted gets a second row. The old comment even describes this: each image is saved with the case ID and then passed to Add again.

I could remove the second persistence call and keep only the bitmap write. The lighter fix is to call Save instead of Add in the second loop. Save probably sees that the ID is already set and adds no new row, though I should check how it decides between insert and update. Either way the bitmap write stays as it is, and I'll update the comment to match. A test should save a case with several images and check that exactly one image row exists per image, each with the case's ID, and that SaveImageToLoc still runs for images that have a bitmap.